The ServiceManager project no longer builds against the shared infrastructure library, which now lives under the FoxCentral.Infrastructure namespace rather than MireNix.Infrastructure. Its result DTO, ServiceStartResultDto, also appears to name its boolean constructor argument differently. The service manager needs to compile and run against the current library again, with unchanged behaviour. Starting and stopping the RPA service should return the same success flags and messages as before, so that the configuration steps that depend on those results keep working.

RpaServiceManager imports MireNix.Infrastructure.Models and builds every ServiceStartResultDto with a named argument, serviceStarted. This covers the "already running" early exit, the caught exception on start, the success message naming config.ServiceName, the "not in a stoppable state" guard when CanStop is false, the stop exception path and the plain "Success" on stop. The library types probably now sit under FoxCentral.Infrastructure, and the DTO's parameter is probably called success. The old using no longer resolves, and because C# binds named arguments by name, every construction site fails to compile even once the namespace is fixed.

I'll move the using to FoxCentral.Infrastructure.Models and rename the argument to success at each call. I could drop the names and pass the values by position. A bare true or false next to a message reads poorly, though, so I'll keep the names. The messages, the timeout handling and the logging stay exactly as they are. Stop still returns ServiceStartResultDto, matching IServiceManager, which declares both TryStartService and TryStopService with that return type.

The same rename reaches other files. Every MireNix.Infrastructure using becomes FoxCentral. UpdateRegistryConfigStep refers to Infrastructure.Common.Settings.RpaRegistryPathConfiguration relative to the MireNix namespace, so it needs full qualification. ConfigurationStepManager checks ServiceManagerStep members that probably have new names upstream, and the registry wrapper registration in AppModule probably moves to a module. Tests should confirm each path's success flag and message text, for example that a running service yields false with "Service is already running." and that a start exception returns ex.Message.